The VCT text reader cannot reliably jump to a recorded line number. After the file is reopened, the line count carries over from the previous pass, and seeking returns the first non-blank line instead of stopping just before the target. If the target is already passed, it silently reads to the end of the file. Seeking should land exactly on the requested line, so that later reads of that section start in the right place. Reopening should restart the count.

Today `Open` replaces `m_StreamReader` but leaves `CurrentPosition` alone, so any position recorded on an earlier pass is off by however many lines were read before. `ReadToLine` is worse. It reads a line, increments `CurrentPosition`, and if the count is still below `linePosition` it returns that line as soon as it is non-blank after trimming. It never positions anything. Once the count reaches `linePosition`, every further line is consumed and dropped until `ReadLine` returns null, and then it returns false. A caller that wants to resume at a known line gets the wrong line back and the wrong stream state.

I'll reset `CurrentPosition` to 0 in `Open`. `ReadToLine` will read and count lines, blank ones included, until `CurrentPosition` equals `linePosition - 1`. That way the next `ReadLine` returns line `linePosition`. It returns the last consumed line trimmed, returns false only if the file ends first, and otherwise returns true. If the reader is already at or past the target, nothing is read: `line` comes back as "" and the result is true. It cannot seek backwards, so callers that need an earlier line must call `Open` first. That probably deserves a look at the call sites. Tests should pin down that blank lines count toward the position, that reopening and then seeking lands on the same line as a fresh reader, and that a target beyond the end of the file returns false.